The enemy classes (dragon, ghost, orc, werewolf) have some readability problems. Every constructor casts its Anim value to int before starting the wait animation. The coin the dragon lays is held in a variable called "icon". The ghost's chase check compares the path-follow result against the type's default value instead of a named result, and the comment beside it describes the timer wrongly. Nothing is meant to change in play. The goal is code whose names and comments say what it does, so later changes to chase or coin logic are less error-prone.

Each enemy constructor builds a DorrarenAnimationPlayer from its model and calls setAnimation with an int cast of Anim.Wait. The cast is noise, and it lets any integer through where an animation id is meant. I want the enemies to pass the Anim value itself. That only compiles if the animation player accepts the enum directly, so I still need to check that setAnimation has that signature or overload, and check its other callers before taking the int form away. All four enemies need the same edit: dragon, ghost, orc and werewolf.

In the dragon's coin-laying code, the MoneyObject is called "icon", even though it is a real coin. It gets type GameObjectEnum.Coin1, moneyPlus 1, and goes into the level's object list. Renaming it to "coin" is purely local. The coin's position, scale, noScore flag and the nCoconuts increment stay as they are. In the same spirit, the shared panicTurnAround uses invNew and newDir. I'm renaming them to describe what they hold: the reverse of the current direction, and the direction toward the player. The comparison and the setDirection call stay the same.

The chase branch needs the most care. It tests processChasePlayer's result against default(FollowPathResult) and sets currentModeTimeLeft to 1.0f when they differ. The comment says this keeps the chase going while a path keeps being found, which doesn't match the code: the timer is set on the non-default results. I'll compare against FollowPathResult.OK by name and rewrite the comment to say that any result other than OK, such as no path or a turn-around, sets the mode timer to 1 second. The default of an enum is whatever member has value zero. If OK is not the zero member, this edit changes behaviour, so before relying on it I have to confirm in the FollowPathResult declaration that OK is the first, zero-valued member.

No tests are expected to change. A test worth having is one that runs processChasePlayer in a situation with no path to the player and asserts that currentModeTimeLeft ends at 1.0f, and in a normal situation asserts that it is left alone. Another test could check that each enemy starts in the Wait animation, to guard the setAnimation signature change.